The playback test covers the accumulated and map point clouds but says nothing about the ghost point cloud and the panel that controls it. Today, a regression where the panel's enable toggle stops drawing the ghost points would go unnoticed. So would one where the ghost cloud shows points of the wrong type, or keeps drawing after it is switched off. The test should also check that the panel's type-2 selection with enable on draws only the type-2 points at the expected position. It should check that turning enable off stops drawing. Afterwards the shared ghost setting must be reset so later tests are not affected.

The playback test sets up an accumulated cloud and a map cloud on one root. It feeds a 40960-entry AccuPointCloud array in which only point 0 has type 2, at X=1, Y=2, Z=3. It then waits until the map material's positionBuffer slots are filled and compares them against mirrored coordinates with PointCloudSize in w. Nothing in the test touches InstanceGhostPointCloud or the SetMultiplePointClouldProperty panel, so that path has no coverage. I'll add a ghost part on the same root, give it a Standard-shader material and six placeholder type colours in typeColorVector4s, and place the panel as "GhostPanel".

After the map checks, I'll turn on toggle_index_2 and then toggleEnable. I'll wait until ghost slot 0 is non-zero and the material has actually been drawn, with drawnFrame above 0. Slot 0 should be (-1, 3, -2, PointCloudSize), which follows the same axis mapping the map assertions use for point 0. Slot 1 must stay zero: that confirms points of other types, such as point 1 with X=5000, are filtered out. I prefer checking drawnFrame over checking only the buffer, because a filled buffer does not prove the cloud renders.

For the off case, I'll clear toggleEnable, note drawnFrame, run ten frames, and require drawnFrame to be unchanged. A stale buffer could stay filled after drawing stops, so a frame counter is the honest signal here. The panel probably writes its state into ManageData (_Is_ShowghostPointCloud_2). Since that setting is global, the finally block has to put it back to 100, which I take to be the default this field should return to. Otherwise later tests in the same process would run with a ghost-type setting left over from this one.